When a plugin call fails, the wrapping PluginOperationException keeps only the plugin exception's own inner exception as its cause. The plugin's exception and its stack trace are lost, and the cause is often null. The cause should be the exception the failing plugin actually threw, so failures can be diagnosed.

Today the catch block rethrows as PluginOperationException(e.Message, e.InnerException). This keeps the message, but it drops e and attaches only whatever e was wrapping. A plugin that throws a plain exception with no inner exception therefore ends up with a null cause, and the stack of the failing call is never attached. The constructor comes from the PluginOperationException under Ralvevex.Netcore.Utils.Exceptions.Plugins. The exception type under Ralvevex.Netcore.Plugins.Exceptions has only a message constructor, so I am adding a (message, innerException) overload there that passes both to the base Exception. I am also pointing this file and the registries at that namespace.

I keep e.Message as the outer message and pass e itself as the cause, so nothing in the original chain is lost. The first failure still stops the remaining plugins. A test should throw a known exception from a plugin and assert three things: InnerException is that same instance, the message matches, and a later plugin never runs.